The menu and building scripts wrap every `Instantiate` call in an explicit `(GameObject)` cast, even though the prefab being cloned is already a `GameObject`. The cast is noise, clutters the UI-building loops, and gets copied into each new menu. Please drop these redundant casts across the shear menu and the related menus and building status icons, with no change in behaviour.

In `ShearMenu`, three loops each clone `jobItemPrefab` with `(GameObject)Instantiate(jobItemPrefab)`. One fills job cells, one fills `capacity - jobs.Count` empty slots, and one fills `max - capacity` locked slots. Each then sets up the `JobItemCell`, parents it under `scrollView` and resets the scale. The cast is probably left over from before Unity's generic `Instantiate<T>(T original)` overload existed. With that overload, passing a `GameObject` infers `T` as `GameObject` and returns one directly, so the cast does nothing. I'm assuming `jobItemPrefab` is declared as `GameObject`, and I should confirm that. If it were typed as `Object`, the generic overload would return `Object` and removing the cast would stop the code compiling.

I'm removing only the casts and keeping the `Instantiate` form rather than switching to `Instantiate<GameObject>`. Inference is enough, and the lines stay short. I'll apply the same edit in `TownPlotMenu.AddCell`, `BuildMenu.AddCell`, `ToolsMenu`, and the `Building` status icons. In `Building`, `icon` comes from `Resources.Load(...) as GameObject` and is already `GameObject`-typed, so dropping the cast compiles there too. Behaviour is unchanged, so the real check is that the project compiles and the menus still show the same number of job, empty and locked cells.